The weather model code is hard to read and easy to misuse. In the state weather model's constructor, the two warning collection parameters have names that contradict their types: the one named for warnings takes district warnings and the reverse. Parameters carry field-style underscores. The warning flag property has a misspelled name whose meaning is the opposite of what it suggests. There are leftover oddities such as a doubled assignment, a stray semicolon and a dead null assignment. Clean these up across the shared, Android and view-model code without changing any runtime behaviour.

Today the constructor of StateWeatherDataModel takes an ObservableCollection<DistrictWarningModel> named _warningModels and an ObservableCollection<WarningModel> named _districtWarningModels. It then stores _warningModels into WarningDataList and _districtWarningModels into WarningMessageList. The types keep the wiring right, but anyone reading the signature would think the district list goes to the message list. The underscore prefix also makes the parameters look like fields: _station, _radarInfoList and _defaultBackgroundImageURL, and likewise _radarInformationViewModel in RadarInfoModel. The doc comment repeats the odd name, since it says "_station must not be null".

I'll rename every parameter to plain camelCase and give the two warning parameters names that match their types: districtWarningModels for the DistrictWarningModel collection and warningModels for the WarningModel one. The assignments keep the same targets, so WarningDataList still gets the district warnings and WarningMessageList still gets the plain warnings. The service caller passes its arguments by position: the weather view model, the forecasts, districtWarningModelList, warningModelList, the city weather, the radar list, the background URL and the station. Nothing changes there, apart from renaming its vague listView local to radarInfoModelList. Any named-argument callers elsewhere probably don't exist, but they still need a look.

Nowararning is misspelled, and its name reads as "no warning" while the value is !IsNoWarning, so true means a warning is in force. The existing comment even apologises for this. I'll rename it to IsWarningInForce in the shared WarningModel, in the Android WarningModel and in the view model's backing field and property. That includes the popup check that looks only at the first message's value. This is a public property, so XAML bindings or platform code may refer to it by string, and they need checking too, because a missed binding fails silently rather than at compile time. The nullable semantics stay as they are: a null IsNoWarning still gives a null flag, and the popup still needs `== true`.

The smaller cleanups change nothing at runtime. In DistrictWarningModel, `DateTime =DateTime = ...` assigns the same value twice; one assignment is enough. WarningModel has a trailing double semicolon. RadarInfoModel sets RadarImageURL to null right before assigning a new UriImageSource, so the null write is dead. In the service, `response.Item2 != null && response.Item2 != null` repeats the same check, and I'll reduce it to one. The loop variable `warnings` becomes `warning`, since it holds a single item.

The two effects build their resolution names with a hard-coded "Mausam.Mobile.Effects." prefix. I'd rather take that group from a shared constant, so it can't drift from the platform-side registration. The value has to stay exactly the same string, or the effects quietly stop resolving. I'll check that the constant matches what the platform renderers export.

Tests should pin down that WarningDataList holds the district collection and WarningMessageList the warning collection, and that StationId always comes from the station passed in, even when current weather sets one. IsWarningInForce should be true for IsNoWarning false, false for true, and null for null. RadarInfoModel should still build a UriImageSource with caching disabled. It is also worth checking that the effect names resolve to the same strings as before.